A test that simulates clicking the think-mode button on the Planaria component fails to compile. It builds a Grasshopper canvas mouse event with an extra trailing argument that the available constructor does not accept. The test should build and exercise the click path again.

The test lays out a `UnifiedPlanariaAttributes` instance and reads the private `_thinkModeButtonBounds` field by reflection to find the button's centre. It then passes a `GH_CanvasMouseEvent` to `RespondToMouseDown`, built from the left button, the centre in canvas coordinates, the rounded control point, and a trailing `0`. That fourth argument probably matches no `GH_CanvasMouseEvent` constructor in the referenced Grasshopper version. My guess is that a tick-count or clicks parameter was assumed, so the compiler rejects the call.

The fix is to drop the trailing `0` and keep the three-argument form: button, canvas point, and `Point.Round(centre)` as the control point. I don't need to create a `MouseEventArgs` myself or change the attribute code. The assertions that follow stay the same. They check that `Service.Chat` returns a reply containing "Question" and that the last chat history entry begins with the clarification prompt, so the test still pins down that clicking the button switches to think mode. The other files changing alongside this one still need a look to make sure the constructor is used the same way there.